The amount we send to the payment terminal is sometimes wrong. Any value without exactly two decimal places loses its scale. A total of 12.5 goes out as "125" and 12 goes out as "12", so the customer would be charged R$1.25 or R$0.12 instead of the real amount. This hits normal sales and cancellations, both the total amount and the original amount. The amount must always reach the terminal in cents (12.50 as "1250", 12 as "1200") whatever the culture, as the documentation of the parameter list already promises.

Today `getListaParametros` and the cancellation parameter builder fill PWINFO_TOTAMNT (id 37), and the cancellation also fills PWINFO_TRNORIGAMNT (id 96). Both come from `ValorTotal.ToString()` with commas and dots stripped out. PWINFO_CURREXP is sent as "2", so the terminal reads the string as cents. That only works when the default formatting prints exactly two decimals. It doesn't: 12.5 prints as "12.5" and 12 as "12", so stripping the separator gives "125" and "12". The default format follows the value, not a fixed scale, so the summary comment claiming 12.50 becomes "1250" holds only by luck.

The fix is to give the formatting an explicit scale. `ToString("F2")` always prints two fractional digits and never adds group separators. The existing Replace calls then remove only the culture's decimal mark, whether it is "," under pt-BR or "." under invariant culture. I considered multiplying by 100 and converting to an integer, which would avoid string stripping entirely. But the surrounding code is already built around the strip-the-separators approach, and the doc comment describes it. Keeping that shape and fixing only the format string is the smaller, more readable change. I'll update the comment to say `ToString("F2")` so it matches the code again.

Edge cases to consider. A value with more than two decimals is now rounded by F2 instead of producing an over-long digit string. That is the more sensible result for a currency, though the rounding mode depends on the numeric type. Values under one real keep a leading zero, so 0.10 becomes "010". The terminal probably parses that as numeric, but it's worth checking against the integration guide. Negative amounts would keep their minus sign, as before. All three amount fields need the same change. TRNORIGAMNT especially has to match what the original sale sent, otherwise a cancellation could be rejected even when the sale succeeded.

Tests should build a sale and a cancellation model and check the string values for ids 37 and 96. Cases: 12.5 gives "1250", 12 gives "1200", 12.50 gives "1250", and 1234.56 gives "123456". They should run under both pt-BR and invariant cultures, to pin down that group separators never appear and that the decimal mark is removed in either culture.